Some examinations stop with STATUS_EXAMIN_OUT520 even though nothing failed. In those cases dal.status or shareD.ashStatus holds the request/auth default OK value (ReqAuthDefaultOkValue), not ErrorGlobal.OK. The stop checks treat only ErrorGlobal.OK as success. Either OK value should let the examination carry on, and a status that really is an error should still stop it.

At the end of the field checks the code stops the examination whenever dal.status is not ErrorGlobal.OK. It trims the leading comma from strEr and sets shareD.status to STATUS_EXAMIN_OUT520. It copies dal.status into ashStatus only if ashStatus still equals OK. Further on, any ashStatus other than OK sets bStopExamine and returns. ReqAuthDefaultOkValue also means success, but these checks read it as an error. So a clean run carrying that value ends with OUT520.

I will accept both values in all three places. The two stop tests become "neither OK nor ReqAuthDefaultOkValue". The guard that keeps an earlier ashStatus, such as one set by the retailer check, also has to treat ReqAuthDefaultOkValue as "not yet set". Otherwise a real dal.status error would fail to replace it, and the stop would carry a success code. I could make the default equal OK, but that would change what it means elsewhere, so I will compare against it at each site instead.

Tests should pin down these cases:
- dal.status and ashStatus both equal to the default value: the examination does not stop.
- ashStatus at the default value and a real dal.status error: ashStatus takes the error and the examination stops with OUT520.
- An earlier non-OK ashStatus: it stays as it is.